The value control in the UI controls library has two problems. If mouse capture is lost during a drag, for example by Alt+Tab or another element taking capture, the control still thinks it is dragging. Changing MinValue or MaxValue does not refresh the displayed value text, so the text can go stale. Both should behave correctly.

Right now isCaptured is set true when a drag starts and cleared only in the mouse-up path. If capture is lost by any other route, such as a window switch, a focus change or code calling ReleaseMouseCapture, no mouse-up ever arrives. The flag stays set, and later OnMouseMove calls probably keep acting as if a drag were in progress. I'd rather not catch every possible cause separately. Overriding OnLostMouseCapture, calling base, and clearing isCaptured covers them all in one place. It also fires on a normal release, where clearing the flag twice does no harm.

For the range, OnMinValueChanged and OnMaxValueChanged coerce Value. But when coercion leaves Value numerically unchanged, the value-changed path never runs, so the display is not rebuilt. I'll call UpdateDisplayValue(d) in both callbacks after coercing. That method probably already exists for the value and format paths, and I should check that it reads the current min and max. Tests should pin two things. After a lost capture, mouse moves must not change Value. Changing the bounds, including cases where Value stays within range, must refresh the display text.